The POS sales screen misbehaves in several everyday cases, especially under Mono. Deleting the current line (key 46) can throw, because the grid's current row is set after that row has already been removed. Delete and the modify-line key act on a current row index even when it points past the end of the table. Holding an order (Page Up) works even with no items, and saves an empty held order. After "clear all" the status bar still says a sale is in progress. When the user moves up a grade, the remaining-sales count shown is stale. All of these should behave correctly.

Today, key 46 in the key handler checks only that `dgMain.CurrentRowIndex >= 0`. It then removes the row from `dsSpxs1.POS销售商品` and afterwards sets `CurrentRowIndex` to `Count - 1`. On Mono, setting the current row once the current row has been deleted fails. On an empty table that assignment would also be -1. The modify-line branch has the same lower-bound-only check before it indexes `Rows(dgMain.CurrentRowIndex)`. After clears or deletes, the grid's index can probably lag behind the table, so both branches need an upper bound of `< Count` as well as `>= 0`.

For the delete itself, I move the current row before removing the row, not after. After the delete, the last row sits at index `Count - 2` of the table as it is now, so I set `CurrentRowIndex` there first, and only when `Count > 1`. If only one row is left, I don't touch the index, and the grid has nothing to point at. This changes behaviour slightly: the selection lands on the new last row, as the old code intended, but without asking the grid to move off a row it no longer has. For the same reason I drop the `CurrentRowIndex = -1` assignment in `InitFaceData`. Clearing the rows is enough, and forcing -1 on Mono is another risky assignment.

Page Up (挂单) calls `DisKeep.KeepXsd` whenever `bSaleState` is True, even if every line has been deleted. I add `Count > 0` to that condition, so nothing is held when there are no lines. When the table is empty, the press probably falls through and does nothing, which is fine.

In the clear-all routine, the confirmation calls `InitFaceData` but leaves `bSaleState` and `sbpStatus` alone. The screen then still claims a sale is running and accepts a hold. I reset both there, with the same status text the hold branch uses. In `InitFaceData`, `iCurSalesCount` is computed from `REMAIN` before the level-up branch. That branch sets `REMAIN = 99` and `iSalesCount = 0`. So `lblUser` shows the old remainder, and I recompute it inside the branch.

Separately, the pay dialog's `txtPay_LostFocus` can re-enter when its message box takes focus. That is being guarded in its own form, so it does not need anything here. Tests should run the program under the UI harness. They should add items, delete down to zero one at a time without an exception, and check that the total in `lblJe` follows along. They should press Page Up on an empty sale and check that nothing is held. They should confirm clear-all and check that the status text reads 待销售状态. And they should check that the modify key on an empty grid does nothing.